Several public properties of the reverse-engineering settings class in the HL7 code have no documentation. Neighbours such as FieldAnalysisType and LowMemoryUsageModeEnabled already carry summaries. The undocumented ones are the reference and generated specifications, the source files, the message and segment collections and their groupings for normal and low-memory modes, the table and override switches, and message-flow collection. Anyone configuring a run has to read the analysis code to learn which collection applies in which mode and what each switch controls. Every property should carry a short summary in the same style as its documented neighbours.

The class already uses XML summaries for some members, for example FieldAnalysisType, LowMemoryUsageModeEnabled and CurrentSendingAndReceivingApplication. The remaining auto-properties in the same region have none, so IntelliSense shows nothing for them. That matters most for the paired collections. Messages and MessagePointers mirror each other, as do Segments and SegmentPointers, and SegmentGrouping and SegmentPointerGrouping. Which member of each pair is used depends on whether LowMemoryUsageModeEnabled is set, and nothing on the properties says so.

My plan is to add one-line summaries only, with no change to types, names or behaviour. Each summary should tie the property to its mode: the plain lists for normal mode, the pointer lists for low memory usage mode. For the grouping dictionaries I want to say that they hold the segments actually analysed by segment name, and that the full Segments or SegmentPointers is used when the grouping is not set. That fallback is my reading of how the analysis consumes them, and I should check the consuming code before stating it. If it turns out wrong, the wording has to change.

The reference and generated specifications need a clear relation: the generated one starts as a copy of the reference and is then built from the log. SourceFiles are kept in the generated specification. Each boolean switch gets one sentence: new tables built from the values in the log, and field length, usage and max repetitions taken from the log. CollectMessageFlows and MessageFlowIdentification go together; the latter names the fields whose values tie messages into one flow. I am choosing short declarative summaries over long remarks blocks because the existing documented members use that style.

Nothing else needs to change, since comments do not affect compilation or runtime. There is nothing behavioural to test. The only thing worth checking is that the project still builds cleanly, and, if XML documentation output is enabled, that missing-comment warnings for these members disappear. I will read the code that uses these properties once more so the mode and fallback statements are accurate.